The client's config setup hard-codes the same three numbers in two places: the API request timeout (2), the minimum database version (19) and the minimum API migration version (4). They appear once in the defaults for a new configuration and again in the code that repairs a loaded one. When a schema or migration bump is needed, both places must be edited by hand, and it is easy to miss one. Each value should be defined once, in the shared branding settings, and used from there. Behaviour must not change. A small cleanup of unclear or unused local names nearby is welcome too.

When a configuration already exists, the code normalises it. A timeout of zero becomes 2. A DataBaseVersion below 19 is raised to 19. An ApiMigrationVersion below 4 is raised to 4. Empty strings such as the third-party adapter URL, backup path and coin name are filled in. Separately, the default ConfigInfo built for a first run writes DataBaseVersion = 19, APIRequestTimeOut = 2 and ApiMigrationVersion = 4 as literals. So each number lives in two places that must always agree. If the default moves to 20 while the floor stays at 19, a fresh install and an upgraded install end up on different versions.

The fix is to give each number one home. Settings.BrandingConstants already holds app-wide branding values, and a helper elsewhere reads its public static fields by name, so it is the natural place. I plan to use fields named APIRequestTimeOut, DataBaseVersion and ApiMigrationVersion there. Both the defaults and the repair branch will read those fields. I still need to check whether they already exist. If not, I add them with the current values 2, 19 and 4 and with types that match the ConfigInfo properties, so the comparisons and assignments compile without casts. I prefer this to private constants inside this file because the branding class is where per-build values are already kept.

One side effect needs a decision. The helper reflects over every public static field of BrandingConstants, and const fields count. Once these three fields are there, a lookup by any of those names will return the number as a string instead of an empty string. I think that is harmless, but I want to check the places that call the helper to be sure none of them relies on these names coming back empty.

The edge cases must behave exactly as they do today. The timeout is only replaced when it is exactly zero, and any other value, including negatives, is left alone. The version checks use a strict less-than, so a stored value equal to the floor or above it is never lowered. The comments above these checks still cite 2, 19 and 4. That stays correct only while the constants keep those values, so a later bump should update the comments as well.

While I'm here, I'll tidy a few things. The repair branch declares tempConfigFileInfo and never reads it, so it goes. The env lookup keeps parsing the JSON and reading the "env" key, but returns the value directly instead of through a one-use local. In other files I rename unclear locals: val1 becomes brandingValue in the branding helper, FilePath and sr become filePath and reader where syncmeta.json is read, and the splash screen's dt timer and Dt_Tick handler become closeTimer and CloseTimer_Tick. These renames don't change behaviour. The splash timer still uses its 500-second interval and still stops itself before closing the window.

Tests should pin down the following:
- A freshly built default config carries the constant values.
- A loaded config with timeout zero ends up with the constant timeout, and a nonzero timeout is kept.
- A DataBaseVersion below the constant is raised, while one equal or higher is untouched. The same holds for ApiMigrationVersion.
- The branding helper returns the expected strings for the three new names and still returns an empty string for an unknown name.